When a recompiled routine returns through a popped address, the Thumb state bit in CPSR is set from bit 0 of R14. It should be set from the address actually being returned to. When those two differ, execution resumes in the wrong instruction set state.

At the return paths in this routine, CPSR bit 5 is rebuilt from ctx.R14 & 1. This happens in the early exit, where __targetMasked equals callerResume, and after the IndirectJump/TailJump pair. The address being returned to is __result, though, not R14. In a pop-into-PC style return, R14 is whatever the routine last left in it, usually a caller's link value. So the Thumb bit can disagree with the target, for example when an ARM-state caller is resumed from a Thumb routine.

The fix is to derive the bit from __result & 1 on both paths. I keep the existing mask, the 0xFF write mask and the preserved-bits logic. I won't read R14 again after the jumps, because IndirectJump and TailJump can change ctx.R14, while __result is a local that keeps the popped value. The same pattern exists in sibling routines, each with its own local for the popped address (returnAddr, t143, newPC and others), so those need the same change. In one of them newPC is declared inside a block and has to be moved out so the CPSR write can see it. The comments should also stop saying R14. A test should pop an address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped address after return.